Some of the native container helpers in Module1 store or read pointer values through 32-bit int slots. In a 64-bit process this cuts addresses in half, so initialising a container or tearing down its nodes can crash or corrupt memory. Pointer values should survive intact at full width.

Two of the spots that treat pointers as ints are taken up here. In dwa, the result of ero is written through an int*, so only four bytes of it reach This. In the node-freeing loop, the field at index + 8 is read as an int and passed to eru. Both truncate once pointers are eight bytes wide. The first leaves a broken head pointer in the container. The second hands eru a bad address while values are being destroyed.

The fix is to type each access by what it holds. The store in dwa goes through std.yt**, and the field read goes through std.xb**. A cast to a pointer-sized integer would also keep the width, but it would hide what the slot means. The loop keeps its order: the value is destroyed, the next link is read, then erv frees the node. The next-link read still goes through int*, and other int-based pointer reads nearby probably need a look as well. A test should build and destroy a multi-node container in a 64-bit process and check that nothing faults.